The bounding boxes this helper builds for supports and rods come out wrong. Without a radius, the box is twice as long along the main axis as it should be. The cross-section directions also lean into the main axis, so the box is skewed or flattened. This gives wrong clash and extent results. Boxes should span exactly their given size, at right angles to the axis.

Right now the half-extents are only halved when `radius > 0`. In that case `a` becomes a/2 + radius, which matches the comment: 7.0 for a = 5 and radius 4.5. When the radius is zero or negative, `a` and `b` stay at their full values. Since the corners are placed at ±a and ±b, the box ends up twice the intended size. The fix is for the no-radius branch to use a/2 and b/2 as well, so both branches agree on half-extents.

The second problem is the rotated cross-section axes. `normalX` is built from nx and ny, and `normalY` from ny and nx. At rotation 0, `normalX` equals nx, so the "width" direction lies along the length axis and the box collapses. The rotation should happen in the plane at right angles to nx, which means mixing ny and nz. Then at rotation 0 the axes are ny and nz, and at 90° they swap, up to sign. This assumes nx, ny and nz form an orthonormal frame, which callers probably supply.

A test should check three things. With radius 0 and a = 10, the box should span 10 along nx. At rotation 0, the corners should sit along ny and nz. At any rotation, the edges should stay at right angles to nx.